The DTO item wizard always generates every file: the Dto, the ListDto and the BaseDto. Often only some of them are needed, and users then have to delete the unwanted files by hand after each run. The input form should let the user choose, before generating, whether to add the Dto and ListDto pair and whether to add the BaseDto. Both should be selected by default, so that someone who changes nothing gets the same output as today. The wizard should then write only the files the user kept.

The input form currently collects the class details and has a checked list, clChampSelectList, for picking fields. label10 reads "BaseDto" and label9 sits beside it. Nothing on the form says which of the generated files to produce. The template set has a Dto, a ListDto and a BaseDto, each filled from its own placeholder: $GetSet$, $GetSetList$ and $GetSetSelectList$. The small host program asks the wizard's ShouldAddProjectItem about each ProjectItem and writes only those it accepts. The place to skip a file already exists. What is missing is a way for the user to say what to skip.

I plan to add two checkboxes side by side at y 352, below the existing controls, inside the current 516 by 417 client area. The first is "Ajouter Dto et ListDto" and the second is "Ajouter BaseDto". Dto and ListDto share one box because they are built from the same table columns and seem to be wanted together. BaseDto gets its own box because it has its own field selection. I could offer three separate boxes instead, but that adds a combination that is probably never useful. Both boxes start Checked, so the default output does not change.

Each box wires a CheckedChanged handler, checkBox1_CheckedChanged and checkBox3_CheckedChanged. Those handlers still have to be written in the form's code-behind. They should record the choice where the wizard can read it, and ShouldAddProjectItem probably needs to map each template file name to one of the two flags. That mapping needs a look. When the BaseDto box is cleared, it may also make sense to disable clChampSelectList, since the field choice would then have no effect. If both boxes are cleared, nothing is generated. The form could warn about this, or simply allow it.

A test through the host should pin down three cases. With the defaults, all three files are written. With the Dto and ListDto box cleared, only the BaseDto file appears. With the BaseDto box cleared, only the Dto and the ListDto are written.